The tutorial step classes are full of noise: explicit upcasts when adding sub-steps or starting the next step, casts to UnityEngine.Object around every null check, `(object)` around log messages and `yield return` values, and casts to Component, Behaviour or Selectable before reaching members the type already exposes. This makes the tutorial flow hard to read and review. I want these classes, starting with TutorialStep5 and its sub-steps, written as plain, idiomatic C#, with exactly the same runtime behaviour, including how Unity's destroyed-object null checks behave.

Right now TutorialStep5 casts each new TutorialStep5Sub0 through Sub4 to BaseTutorialSubStep before adding it to SubSteps, and casts TutorialStep6 to BaseTutorialStep before passing it to TutorialManager.StartTutorial. These are upcasts, so the implicit conversion covers them. In UnassignToCharacterBeenRevived the guard is written as a double negative, `!(panelToUse != null)` with both sides cast to UnityEngine.Object. That is really "return if panelToUse is null", so I rewrite it that way. In OnChracterBeenRevived, `((object) top).GetType()` is just `top.GetType()`. The existPanel null check carries the same casts.

The one place I need to be careful is the null checks. Unity overloads == on UnityEngine.Object so that a destroyed object compares equal to null. With the cast removed, the compiler still picks that overload only if the static type of the variable derives from UnityEngine.Object. CharacterInventoryPanel and SelectCharacterPanel are probably MonoBehaviour panels, so the comparison should bind to the same operator. I still need to confirm each type's ancestry. If any of them turns out to be an interface or a plain class, dropping the cast would quietly change the result for destroyed objects, and in that case I keep the cast. The same check applies to the sub-steps, where `panel` and `existPanel` come from GetExistPanel<T>.

The matching cleanup goes into the sibling sub-steps: TutorialStep5Sub3 and Sub4, TutorialStep6Sub2 and Sub3, and TutorialStep4Sub3_3. There I drop `(object)` on Logger.Log arguments and `yield return` values, `(Action)` around `new Action(...)`, and the Component, Behaviour and Selectable casts on buttons. Once Selectable is no longer named, `using UnityEngine.UI` in TutorialStep4Sub3_3 may be unused, but I need to check that nothing else in that file needs it. Nothing about behaviour should change. The useful checks are that the tutorial flow still runs end to end, and that the case where TutorialStep5Sub0 ends the step early, leaving panelToUse null, still exits cleanly without touching CorrectActorToSelect.